The MAC-address pool, and the other listings to follow, cannot be paged. Asking for a given page and page size (CurrentPage, PageSize) should return just that page's rows, plus TotalRecords counting every matching row. This lets clients show page controls without fetching the whole pool. Filters, such as part of an address, should narrow both the rows and the count.

The base transaction class gives each transaction the database handle and mail sending, and nothing more. The MAC-address listing is the first transaction that needs paging, and others will follow. So I want one helper here rather than paging SQL written again in every transaction. The caller passes its column list, its "from … where …" text, the order, the page and its filter values. The helper wraps the filter values in Dapper's DynamicParameters and adds PageSize and Offset to them. Offset is (CurrentPage − 1) × PageSize, and both factors are clamped at zero, so a page or page size below 1 never yields a negative limit or offset. The validator should already refuse pages below 1, so the clamp is only a backstop.

I run a separate count over the same fromWhere and the same parameters. A single query with a window count would be simpler, but it returns no total once the page runs past the last row. The limit/offset syntax suits the Postgres database that the insert's "on conflict" implies. The helper leaves Links unset; the caller probably fills them. A test should check that a filtered search returns the right TotalRecords, as the MAC test does.